The view-model code no longer compiles against the renamed trophy and enum types. `Trophies` under the quest-info form is now a class, not a namespace, and several enum members have new names. Files that still reference the old names need to build again, with the same behaviour as before.

TrophyHelper imports `Assets.ViewModel.Base.Forms.Questinfo.Trophies` as a namespace. That only works while `Trophies` is a namespace. Since it is now a type whose nested members are used unqualified, the right fix is `using static` on that name. I could fully qualify every nested reference instead, but that touches many more lines. Every file that imported it gets the same one-line swap. In `GetUpgradePackDescription`, the case `BlackMarketPackType.Upgrade` no longer exists and is now `UpgradeBuilding`. It should still map to the "controls-trophyItem-ugradeBuildingInfo" key, including the existing typo in that key.

Elsewhere, `FormType.Boost` and `FormType.SideMissions` become `BoostForm` and `SideMissionForm`, and one file drops a `Using Location` import that it probably no longer uses. A static using brings in only static and nested members, so I need to check that nothing relied on other namespace contents. A test should confirm that `UpgradeBuilding` still returns the building description string.